The Braintree plugin scatters the same wire names across several files as bare string literals. These include the nonce and device-data return parameters, the checkout and webhook routes, the order query parameter, config key names, status words, and the drop-in and Google Pay script addresses. The checkout page writes "payment_method_nonce" and "device_data" into its markup, and the gateway reads them back separately. If one side changes and the other does not, payments break without any warning. Each of these names should be defined once and used everywhere.

Right now the checkout page builds its HTML by hand. It writes data-parameter and data-device-parameter as the literals "payment_method_nonce" and "device_data". It also hard-codes the Google Pay script address and the versioned dropin.min.js address. The gateway's return handling looks up those same two parameter names with its own literals. The checkout endpoint and the gateway compare routes against "/checkout" and "/webhook" typed inline. The contract between the page and the gateway therefore exists only as matching strings. A typo, or a drop-in version bump done in one place, leaves the pieces quietly out of step.

I'm moving each name next to the domain type it belongs to. The parameter names go on BraintreeNonces and BraintreeDeviceData as ParameterName, beside their IsWellFormed checks. The script addresses go on a BraintreeDropIn holder. Routes go in BraintreeRoutes, config keys in BraintreeConfigKeys, and status words in BraintreeWire. I could have put private consts in each file, but that keeps the duplication between the page and the gateway, which is the actual risk. The page therefore needs a using for the Domain namespace. The gateway can drop the Infrastructure qualifier on BraintreeCheckoutPage, though I'll confirm that name still resolves there. The webhook endpoint's private Route const can stay and simply point at the shared value, since a const initialised from a const still compiles.

The rendered output has to stay byte-for-byte the same. Values still go through Encode, the script URLs are still appended raw, and Google Pay still loads before the drop-in only when LoadGooglePay is set. A test should render the page and check that the data-parameter attributes match the names the gateway reads. It should also confirm the script order and that the script addresses are unchanged.